Two allocated interface addresses that compare equal can produce different hash codes when only their InterfaceId differs. Hash-based collections and lookups then fail to match them or dedupe them. Equal instances must always produce the same hash code.

Per its summary, AllocatedInterfaceModel's equality ignores InterfaceId, but GetHashCode builds a tuple of ChannelId, FunctionBlockId, FunctionBlockAlias, Id, Alias, Index and InterfaceId. Two instances that differ only in InterfaceId are Equal yet usually hash differently. That breaks the Equals/GetHashCode contract, so HashSet, Dictionary keys and Distinct can keep duplicates or miss lookups.

Dropping InterfaceId alone would fix the stated mismatch. I'd rather hash only FunctionBlockId and Id, because any hash built from a subset of what Equals compares stays correct, even if some other field is compared leniently or not at all. I still need to confirm that Equals really requires matching FunctionBlockId and Id, and how it treats nulls, since the tuple hash tolerates null values. The cost is more collisions, which is fine. I'll update the summary to say the hash also ignores InterfaceId. A test should take two instances that differ only in InterfaceId and assert that they are Equal, share a hash code, and collapse to one entry in a HashSet.